The logic editor's project loader does not build against the current level-editor API. When it loads a saved node graph, it calls the node drawer, the logic editor manager and the project's campaign type using parameter names and an enum value that no longer exist. Across the codebase, campaign types are being unified so that built-in campaigns are identified one consistent way. Loading must compile again, and built-in campaigns must still load their dialog localization. Node connections, identifiables and collider handling must behave as they do today.

The loader sets the invariant culture and reads the "nodes" list. It turns off collider updates on LogicNodeDrawer while it builds the editor nodes. Then it reconnects them through manager.drawer.ConnectNodes, loads StandardCampaignLocalization dialogs when the project is a built-in campaign, and updates icons, titles and identifiables. At the end it turns collider updates back on and restores the culture. It still passes named arguments (newValue, isColoured/undoAble, updateReorder) and compares against ProjectType.STANDARD_CAMPAIGN_PROJECT. Other callers are moving to a single Campaign.Type, and Project now keeps campaignData with a Campaign.Type type, so this comparison and these named arguments probably no longer compile.

The fix is to match the current signatures. DisableColliderUpdate takes disable. ConnectNodes takes isInitialization and skipLogicalConnection. UpdateIdentifiable takes skipChange. The type check becomes Campaign.Type.Standard, as it is in Undo, LevelEditorProjectStatus and IsInitialNode. I should not just rename positionally. updateReorder: false becomes skipChange: true, so the sense flips, and I need to confirm that skipChange really means "don't register a change" during load. For ConnectNodes, I pass isInitialization: true and skipLogicalConnection: false. That keeps connections non-undoable during load while the logical link is still made, and I need to check this against how the drawer's parameters now behave.

A test should load a saved standard project and a social one. It should check that connections rebuild with their logical links, that standard projects load their dialogs, that the load records no undo or change entries, and that collider updates are back on afterwards.